When a user opens an article's ficha in the ABM and saves it without touching anything, the article's list prices are not kept. The ficha shows the right lists, prices and vigencia dates, but the same object sent back to be saved does not carry them, so the stored prices by list can be wiped or replaced with zeros and empty dates. The supplier cost may be at risk the same way. Opening and saving a ficha unchanged must leave the supplier cost and the prices per list exactly as they were, and a test should guard this.

The existing test for this area builds article A1 with a supplier row (provider 7, proces 1, price 90) and two list prices (list 1 at 181.5, list 2 at 160, both in force from 2026-12-01). It then calls ObtenerFichaAsync and checks that the ficha's Listas expose Codigo, Prelis and Cosrep correctly. It never saves anything, so it cannot show what happens when that ficha goes back through GuardarAsync.

The cause is in ArticuloABMListaEdicionDTO. The same DTO has two sets of fields for the same facts. The read path fills Codigo, Nombre, Prelis and Vigencia (a dd/MM/yyyy string). The save path reads Lista, ListaNombre, Precio and Fecvig, which are separate auto-properties. A ficha that comes straight from ObtenerFichaAsync therefore reaches the save with Lista 0, Precio 0 and Fecvig at its default. That is why saving an unchanged ficha corrupts the prices per list.

I could change the read path to also fill Lista, Precio and Fecvig, or change the save path to read Codigo, Prelis and Vigencia. Either way the two sets of fields would stay independent, and the next caller or mapper that fills only one set would bring the bug back. I would rather make the save-side properties views over the read-side ones. Lista becomes a short cast of Codigo, ListaNombre maps to Nombre, Precio maps to Prelis, and Fecvig parses and formats Vigencia with dd/MM/yyyy and InvariantCulture. Then there is only one value for each fact, and the JSON still carries both names for clients that use either. One edge case: if Vigencia is empty or not in that format, Fecvig reads as default(DateTime), so a bad string gives the same result as before. The setter always writes Vigencia in the exact format the getter parses, so the date survives a write and a read. The cast of Codigo to short assumes list numbers fit in a short, which they probably do given the column type. The supplier cost likely goes through a similar path, which still needs a look, but the test will cover it anyway.

For the test to reach GuardarAsync, the fixture has to be realistic enough for the save to pass validation. A1 currently has zeros in tippro, modelo, perfil, unidad, tipmov, moneda and presen. I'll give these real values: modelo 5, with a matching row in modelo, and moneda 1, with a row in monedas. The save probably also uses the event log, the cache and system parameters. So instead of passing null! I'll pass doubles for IUseCaseEventLogService and ICacheService, and stub GetParametrosAsync to return an empty dictionary next to TienePermisoAsync.

The test then saves the fetched ficha as-is with Operacion "M" and asserts success, showing the error detail or message if it fails. It reads the tables back in a fresh context. Articulos_X_Proveedor must still hold exactly one row, (7, 1, 90). Precios_X_Listapre, ordered by list, must hold (1, 181.5, 2026-12-01) and (2, 160, 2026-12-01). Checking the dates matters, because a wrong Fecvig would silently move the vigencia.

The earlier assertions in the test stay as they are: the ficha's Listas projection and the single search row (A1, Tornillo, Estante 3, rubro 2). This confirms that the fixture changes do not change what the read side returns.